The store (depot) business-logic class is full of `((DbFactory)db)` casts around calls on a `DbBase` that already expose the needed methods. There is also a stray double semicolon after the paging result assignment. Sibling archive classes have the same kind of clutter: redundant parentheses and `(int)` casts on values that are already int. The noise makes the data-access calls harder to read and suggests the code needs the concrete factory type. I want these calls written directly against `db`, with no change in what any operation does.

Today almost every method in this depot class opens a `DbBase` with `self.GetDbBase()` and then casts it to `DbFactory` at individual data-access calls. That covers `QueryItem`, which reads the old `ec_depot_set` value, and the `Execute` that copies the new store code into `plat_user.depotid`. It also covers `BeginTransaction` and `Commit` around the lock-date edits, the `Update` of `b_depot.paramjson`, and passing `db` into `ap.GetParams` and the `SqlBuilderEntity` constructor. Other calls in the same methods already take `db` as `DbBase` unchanged, for example `da.Edit(db, ...)` and `query.PageQuery(db, self.Params)`. So the class mixes the two styles, and the casts read as required when they probably are not.

The cleanup I intend is purely syntactic: drop the casts and call the members on `db` directly. I could have changed the local declarations to `DbFactory db = (DbFactory)self.GetDbBase()` instead. That would keep one cast per method and tie the business logic to the concrete type for no gain. The goal is to depend on the abstraction, so removing the casts is the better direction. The doubled `;` after `ModelTofastJSON(depot)` goes too, along with the same pattern in the clothing size-group class. In the sibling files I also remove redundant parentheses around `GetValue(...)` arguments and `CloudHelper.BaseDB_Name`, and the `(int)` casts on `ToInt32()` results. None of those change evaluation.

The real risk is dispatch, not syntax. For this to compile, `QueryItem`, `Execute`, `BeginTransaction`, `Commit` and `Update` must be reachable through `DbBase`, as instance members or extension methods. If `DbFactory` redeclares any of them with `new` rather than overriding a virtual base member, calling through `DbBase` would silently run the base version. That would change behaviour, especially around transactions. I still need to confirm each of these is either defined only once or properly virtual. Extension methods need the same check, since an extension on `DbFactory` would no longer apply once the static type is `DbBase`.

Overload resolution is the second edge case. `ArchivesDepotParamRegister.GetParams` and the `SqlBuilderEntity` constructor now receive a `DbBase`. If either type has overloads for both `DbBase` and `DbFactory`, a different overload would be chosen. If only a `DbFactory` parameter exists, the call will not compile. I need to look at those signatures before relying on the change. A side effect worth stating plainly: the old explicit cast would throw at runtime if `GetDbBase()` ever returned some other `DbBase` subtype. After the change, that path would just call the base members. It probably always returns a `DbFactory` today, so I expect no visible difference.

Nothing else should need to change. The SQL text, parameters, the `isnull(depot_id,0)` comparison, the `ec_depot_set` notice logic and the RabbitMQ push all stay as they are. So do the Redis key composition and paging calls in the sibling files. Removing `(int)` from `ToInt32()` is only valid if that method returns `int` and not a nullable or a wider type. The compiler will confirm that when it accepts the assignment to `PageIndex`.

For tests, the main thing to pin down is that the lock-date batch still runs inside a single transaction and commits once after the loop. A failure partway should leave no rows edited, exactly as before. The depot save should still read the old `ec_depot_set` and update `plat_user.depotid` for matching users. The param-batch update should still touch only the stores the user has rights to. The page-query results and Redis keys in the sibling classes should come out byte-for-byte the same.